The crew lineup grid forgets which extra columns the user picked and how they arranged the columns every time it is reopened. The plan reliever crew search likewise forgets its chosen extra columns. Users have to set the same layout up again each session. These choices should be saved per user and restored the next time.

This static class already keeps user preference stores. `CrewWorkingList` is keyed by `CrewID`, so it holds one entry per crew member. The new needs are different: one lineup column choice, one lineup column order, and one reliever-search column choice per user. I am adding three more `UserPreferenceStore` properties next to the existing one. Each has its own store name, so they cannot collide, and each uses a key selector that always returns `string.Empty`. A constant key means a later save replaces the single entry instead of adding another. Building separate persistence inside the grid view models is the other option, but it would duplicate what the store already does.

The property for the reliever search is spelled `PlanRelieverCrewSerach`. Callers have to use that spelling. Its store name string is "PlanRelieverCrewSearch", and that name is probably what gets persisted. The lineup preference types sit in the parent `Crew` namespace, which this nested namespace can see.

The lineup grid and reliever search view models still need a look, so they load these stores on open and save on change. Column order is a display index per column unique name. Restoring it has to tolerate names that no longer exist and new columns that have no saved index. A test should pin down two things. First, a save followed by a load returns the same columns and order. Second, saving twice still leaves exactly one entry.